The till can print a receipt, but it has no plain-text version of a sale to copy, message or save, so a customer who wants their receipt on the phone cannot get one. The owner also has no way to see takings for a span of days (the total, the number of receipts, the split between cash, M-Pesa and credit, and what sold) or to hand that list to an accountant as a spreadsheet. Both should work from the stored sales. The figures should match the day grouping the overview already uses, and the export should open cleanly in Excel.

Today the receipt knowledge sits in ReceiptLayout, a static drawing class that renders text into a Graphics with fixed colours and alignment. Nothing gives me a sale as values I can reuse. The summary row and line rows that Shop.ReadReceipt returns are bare string arrays. If I want a plain-text receipt next to the printed one, I would otherwise duplicate all the formatting: the reference number, local date, money and change. So I want one small object built from the merchant name, logo, sale id, summary and lines. It holds the already-formatted fields, and both the printed and the text rendering can read from it.

That object needs a few details right. The reference is "DB-" plus the id zero-padded to six digits. The sold timestamp is parsed with the invariant culture, converted to local time and shown in the short "g" form. Total and cash given go through Shop.Money. SQL NULL for cash_given reads as an empty string, so an empty string means no cash was given and I leave Given and Change null. The plain text then skips those lines. When cash was given, change is computed in cents before formatting. The line extension multiplies quantity by price inside checked so a corrupt row throws rather than wrapping. The total label says "TOTAL ON CREDIT" when the method starts with "Credit", and "TOTAL PAID" otherwise. Phone and location lines appear only when they are non-empty.

For the period summary I compute the end as the given last day, clamped to today, so picking a future date never silently includes an empty tail. The start is the end minus days-1, which makes the range inclusive. I match days on substr(sold,1,10) BETWEEN the two ISO dates, as Overview does. Using a different rule, such as converting to local time, could make the two screens disagree near midnight, and consistency matters more here. The totals come from a single aggregate query with COALESCE so an empty period gives zeros, not empty strings that long.Parse would reject. The method buckets compare against 'Cash', 'M-Pesa' and 'Credit' exactly, and I should confirm those are the stored spellings. The items query groups by line name and orders by sales descending, then by name.

Doing the sums in SQL rather than reading every sale and adding in C# keeps this cheap over long ranges. It also reuses the existing shop.Db.Run helper, whose results are string rows.

The CSV export writes a header, then one row per item. Sales are written as plain invariant decimals such as 1500.00, without the KSh prefix or any grouping, so spreadsheets treat them as numbers. Names containing a comma, quote, CR or LF are quoted, with inner quotes doubled. The file is written as UTF-8 with a BOM so Excel detects the encoding for names with non-ASCII characters. Lines end in CRLF.

Neither piece is reachable until a form offers "share receipt" and a summary view with a save dialog. That wiring still needs doing, and ReceiptLayout could probably move to the new receipt object later. Tests should pin down the following: the extension of 3 × 12000 cents gives "360.00"; the change equals given minus total; an empty cash_given yields no cash lines; a future lastDay clamps to today; start and end span exactly `days` days; an empty range gives zero totals; and the CSV quotes awkward names and formats 150000 cents as 1500.00 regardless of the current culture.